The integration-state store reads its JSON file with its own inline try/catch. The upcoming installed-app probing and agent integration work will need to load other client state files the same way. Whole-file JSON reads should behave the same everywhere: a missing, unreadable or damaged file counts as no saved state rather than an error.

Today the integration state loader checks File.Exists on AppPaths.IntegrationState, deserializes the text with JavaScriptSerializer as UTF-8, and swallows any exception so a damaged file reads as empty. ModelsJsonDocument already holds the shared JSON helpers, including WriteTextAtomic and the pretty serializer, and the write side is already centralized there. The read side is not, so every new state file would copy the same try/catch. I'll add a generic ReadJsonFile<T> next to the writer. It returns null for a missing file or on any failure, and callers coalesce with their own default.

In the state store, the inline block becomes one call with "?? new Dictionary". That lets the System.IO and System.Text usings go. The OwnedIds fix-up after loading stays as it is. T is class-constrained so null can mean "no state". Tests should cover a missing file, garbage JSON, and a valid round trip.